Booking a new reservation for a customer from the day view does not work. A reservation in the Created status is treated like a finished or closed one, so its page opens view-only and the owner cannot pick a time and confirm. Owners need to book new reservations this way, picking any free slot.

In the view model, the status check marks a reservation ViewOnly whenever its status is not Confirmed, CheckedIn or Pending. A freshly created booking has the Created status, so it falls into that branch. The page becomes read-only, CanCheckIn and CanCancel are set to false, and the else branch never runs. That else branch is the one that sets SelectedDate from _start, or from the same time tomorrow. I add Created to the list of excluded statuses so a new booking reaches that branch. I also fix the comment that says only checked bookings get there. I leave the other statuses as they are, so closed reservations stay view-only.

A test should open a day that has one booked slot, search for and choose a customer, and check that the taken 10:00 slot is not offered. It should then pick 11:00, confirm the dialog, and check that the stored visit has the right time and the right ReservationByUserId.